The frame renderer in the core rendering-common code no longer lines up with the components it drives, so it does not build. It still calls the old member names on the render target manager, the data primitives, the rendering device, the presenter collection, the chart cameras object and the scale bar renderer. It also relies on a margin-scaling helper that is going away. Those collaborators have been reshaped alongside it. The renderer should use their current API. Opaque, overlay, pickmap and camera-bounds behaviour must stay exactly as it is, so charts render and pick the same as before.

The renderer runs three paths. The opaque pass clears the target to the background colour, sets blend, depth and rasterizer state, and draws the data primitives. It then sets the viewport and constant buffers and asks every presenter to render opaque, adding the extra 3D content when not in 2D mode. The overlay pass handles the 2D primitives and selection rectangle, or the scale bar for an orthogonal camera, and then finishes the render. The pickmap path sets light, pixel size, viewport and view params and asks every presenter for its pickmap. Constant-buffer setup reads camera bounds from the chart cameras object. Several of these calls go through a member whose name or shape has changed elsewhere.

The neighbouring code shows which way things moved. The scale bar renderer now takes the rendering device and calls UpdateViewports on it, so SetViewport on the device becomes UpdateViewports in both the opaque and pickmap paths. The session setup now passes an interaction resolver to the action controller where it used to hand over a bounds owner. The primitive renderer stops using a ToRawRectangle conversion on Margins4F and builds the rectangle from Left, Top, Right and Bottom itself. That suggests the convenience helpers on Margins4F, including ScaleAll, are being dropped. The rest I map one to one: ClearRenderTargetView becomes BeginRender, RenderBoundaryPlanes becomes Draw, RenderImplotPrimitives becomes Flush, the scale bar's Render becomes Draw, Presenters becomes presenterValues, and ChartCameras with GetUnifiedCameraBounds becomes BoundsOwner with GetBounds.

I could add thin adapter members with the old names on each collaborator. That would only preserve a vocabulary the rest of the code is leaving, and I would have two names for one operation. Renaming at the call sites keeps the renderer a straight consumer of the new API. The arguments stay the same except where cameras become the bounds owner, passed both to GetBounds and to the extra 3D content call.

For the margins I build a new Margins4F by hand. Each of Left, Top, Right and Bottom is multiplied by objectScaling times viewport.HorzVertFactor2. This matches the factor ScaleAll received. The same product is computed straight after as onTargetObjectScaling. I could compute it once and reuse it, but I keep the expression explicit so the order of the surrounding code stays untouched. The constructor argument order is the one thing to get right. I need to confirm that Margins4F's constructor takes left, top, right, bottom, because a swap would quietly mis-size the plot area. The w2 calculation subtracts Left and Right from the width, so a swapped axis would show up there.

Some things stay put. The state-setting order is unchanged. So are the Mode2D branches, the null-conditional on the environment texture, and the orthogonal-camera and IsVisibleForOrthogonalProjection checks around the scale bar. FinishRender still closes the overlay. One thing needs a look: whether presenterValues enumerates presenters in the same order Presenters did. If it is backed by a dictionary's values, draw order for overlapping transparent content could shift. I also need to check that BeginRender does no more than the old clear, such as binding targets twice.

Tests should pin the margin conversion first. For a known AxesSettings, objectScaling and HorzVertFactor2, each side should equal the old ScaleAll result, with the derived plot width and height unchanged. Camera bounds from the bounds owner should equal the old unified camera bounds for the same data scales. A render test should check that every presenter still gets both its opaque and pickmap calls, and that the scale bar only draws for orthogonal cameras with the option on. Past that, the main check is that the solution builds against the reshaped collaborators.